Two resource and consistency problems sit in the locking provider. In the loop that creates inventory lockings, the `inventoryLockings` object is never released once its details have been added, so each pass leaks whatever it holds. Separately, the process-wide cache of disallowed locations for order-by-level LUIDs can be seen half-filled, or empty, if the query fails or another caller reads it during the first fill. Both should be fixed so resources are freed and callers only ever see a complete list.

Inside the loop that walks the remaining quantity, the code obtains `inventoryLockings` and iterates it to add locking details through `luProvider.AddBO`. Then it moves on to subtract `quantityToCreateLocking` from `remainingQuantity` without disposing the object. It is probably a disposable collection backed by SBO data. Each iteration therefore holds onto it until finalization. I release it right after the details are added, with a null check because the variable may be null. A `using` block would be tidier, but the object's scope here spans nested blocks that are cumbersome to restructure. An explicit dispose at the point where its use ends is the smaller change. If an exception escapes earlier, it still leaks, so that path still needs a look.

`GetDisallowedLocationsForOrderByLevelLUID` assigns a fresh empty collection to `s_listOfDisallowedLocations` before running the query, then adds to it row by row. A concurrent first caller sees a non-null, partially filled list and returns it. If the query throws, the empty or partial list stays cached for the life of the process. I build the list in a local, deduplicating codes there, and publish it to the static field only after the recordset is fully read. This is one reference assignment. Two first callers may both run the query, but each publishes a complete list, which is acceptable and avoids adding a lock.

A test should check that a query failure leaves the cache null, so a later call retries. It should also check that duplicate codes appear once, and that the lockings object gets disposed after each pass.